Importing agents from a project into the studio's agent list (Estudo > Axentes > Xestión, then Importar) loses data. When the studio window is closed and saves, the imported agents do not appear as new rows. Instead, they overwrite studio agents that happen to have the same ids in the project's database. A studio with two agents that imports two agents from a project should end up with four agents in General, with the original two intact. A test should cover this whole flow, from choosing the project folder to reopening the window.

The current test for the studio's agent window is narrow. It inserts one agent, "Estudio Ares", into General, opens the Xestión window through Menu_modal, reads the names from Control_agentes1, closes the window, and checks that the single row is still there. It never imports anything, so it cannot catch the overwrite. When Control_agentes appends agents coming from another database, it passes each Estructura_axente to Engadir_elemento unchanged, and the axente.id still holds the id from the project's database. Saving treats a known id as an existing row, so the row with that id in General gets updated instead of a new one being inserted. Both studio and project tables start numbering from the beginning, so the first imported agents land squarely on the studio's own agents.

The fix belongs where the foreign agents enter the control. In both import branches of Control_agentes, each agent's axente.id is set to -1 before Engadir_elemento is called, so it counts as a new agent. There are two separate loops, and both need this, or one import path would still overwrite. I could instead make the save step look agents up by name, or clear ids inside the import dialog. Matching by name would change behaviour for legitimate duplicates and renames, though. Clearing the id at the point where agents cross databases keeps the rule local and explains itself with a short comment.

The test has to reproduce the collision, not just an import. I put two agents in General, "Estudio Ares" and "Estudio Brea", and create a project with Novo_proxecto that holds "Obra Castro" and "Obra Dopazo". The ids then overlap. Without the fix, the final count in Agentes_LOE would stay at two and the studio names would be replaced. The assertions therefore pin down three things: the window first shows both studio agents, a second opening shows all four names in order, and General holds four rows.

Driving the import means working through a chain of modal windows from the Menu_modal tick callback, which fires repeatedly. Every form goes into a HashSet so each one is acted on only once. Pressing Btn_importar or the buttons of Form_carga_proxecto opens further modals, so those clicks go through BeginInvoke, which keeps the tick handler from blocking on them. In Form_importar_axentes_proxecto, I tick every Ckb_01 and press Btn_aceptar. Any other form is taken to be Mono's folder dialog. Its private owner field leads to the FolderBrowserDialog, whose SelectedPath I set to the project folder before clicking its private okButton. This reflection is tied to Mono's internals and will probably need attention if those change.

The Xestión window must not close until the import has finished, or nothing would be saved. The existing habit of asking Close again at every tick stays, because Mono drops a Close while the start splash is still up. Now it is gated on a completion flag that the import sets once Btn_importar's handler returns.

Reading the shown names and closing on that condition is the same work both times the window opens, so I pull it into a helper, Axentes_do_estudo. It takes an action for the extra modal work and a function saying when it is done. A small Premer_boton helper finds a button by name and clicks it. The second opening passes an empty action and "always done", so it simply reads back what was saved.